The UI helper that shows warning, error and confirmation boxes and the comment editor popup is now reached as UIManager.UIManager, and the maintenance windows that call it by the short name UIManager no longer build. This window is one of them: its code, duplicate-code, description and comment checks, its save and delete error handling, and its comment edit button all call that helper. It needs to compile again. Each check and error path should still show the same message and put focus back on the same field, and the comment editor should still open with id "104".

In this window every user-facing message goes through one static helper. The validation method shows a warning and returns false when the code is blank, when another tracking comment with a different Id already uses the code, when the description is blank, or when the comment is blank. It puts focus on the field that failed. The save and delete paths catch exceptions, show an error box built from the "UnableSaveDataErrorDialogMessage" or "UnableDeleteDataErrorDialogMessage" text with ex.ToString(), and clear IsProcessing. CommentTextBoxEditButton_Click opens the comment editor with id "104" and copies any non-null result into TrackingComment.Comment. All of these call the helper by the bare name UIManager.

The helper type now sits inside a namespace that is also called UIManager, probably under Lorrania. Inside namespace Lorrania.Maintenance, the bare name UIManager then probably resolves to that namespace rather than to the class. ShowWarningMessageBox, ShowErrorMessageBox and ShowCommentEditorPopup are not namespace members, so these calls stop compiling. I could try a using directive for the new namespace, but the enclosing namespace is probably searched before file-level usings, so the bare name would still bind to the namespace. An alias would fix the lookup, but each file would then use a different name for the same helper. The simplest consistent fix is to write the qualified form UIManager.UIManager at every call site. That works no matter what else a file imports, and it matches the other maintenance windows being updated the same way.

Only the reference changes. The arguments stay as they are: the message keys, the string array passed for the exception text, and the "104" id. The control flow stays as it is too: the focus calls, IsProcessing = false, and the return values. I should search this file for any other bare UIManager use, and any call to another helper member such as ShowConfirmationMessageBox, so that nothing is left half-converted. I should also check the other windows, including purchase order receiving, and any usings that are no longer needed once their types move.

Mostly this is a build check: the project has to compile without errors that come from UIManager name lookup. A behaviour test, where one exists, should confirm that a blank code, blank description and blank comment each show their warning, return false and focus the right box. It should confirm that a duplicate code from a different Id is rejected but the record's own code is not. It should also confirm that cancelling the comment editor, which returns null, leaves TrackingComment.Comment unchanged.